In MYSTIC BOOK, the win shown after a spin that has a book feature expansion is wrong. After a big or mega win popup, the expansion's line wins are not added to the displayed win. Earlier feature wins also appear to be counted twice when the popup closes. The displayed win should match what the spin actually pays.

Today the per-line handler adds a line's value (bet times `_betWinMultiplier`) to `_currentWin` only while `_isCountingWin` is set. That guard exists because `BigWinComplete` pays the whole total at once and then clears the flag, so the replayed line display must not add the lines again. The feature expansion's lines come after that total. With the flag already cleared, they are never added. There is a second fault: `BigWinComplete` does `_currentWin += _totalWin`. `_totalWin` already includes the earlier feature wins, so any feature win added to `_currentWin` before the popup ends up counted twice.

I keep the guard as it is and let lines through when `isFeatureWin` is true, because those lines are never part of the paid total. I also make `BigWinComplete` assign `_totalWin` to `_currentWin` instead of adding it. Dropping the guard entirely would bring back the double counting on replay.

A test should run a spin with a big win followed by an expansion and check that the collected balance equals the start balance minus the bet plus the paytable amount.